When a credit card is declined in the payment dialog, the dialog still tells the caller the payment was completed. The caller then treats the sale as paid even though no money was taken. Closing the window from the title bar also leaves the close result empty, so the caller cannot tell it apart from other states. The dialog should report a completed close only when a card payment is actually approved. In every other case, including a declined card or a title-bar close, it should report a cancel.

The constructor resets every result key in Application.Current.Properties so nothing leaks from an earlier payment, and "closetype" starts as an empty string. Both credit card handlers then set "closetype" to "close" right away, alongside "paymenttype", "tendered" and "cashdate". That happens before the fee is worked out and before the card is processed. So a declined card, or any early return after those assignments, still leaves "close" behind, and the caller probably reads that as a finished tender.

My fix is to make "cancel" the default in the constructor and remove the early "close" assignments from both card handlers. "closetype" then becomes "close" at one point only, after the card result has been handled and just before the change calculation. Only an approved card reaches that point. I could instead add "cancel" assignments on each decline or error branch, but that scatters the logic, and any branch I miss would still report success. Defaulting to cancel and setting success once, at the point only success reaches, fails the safe way. I need to confirm that every decline and error path really returns before that line. I also need to check whether a cash path shares that tail or sets "closetype" on its own, since it must still end as "close". Any caller that compared "closetype" against an empty string to detect a window close now needs a look, because it will see "cancel" instead.

Tests should cover three cases. An approved card leaves "closetype" as "close". A declined card leaves it as "cancel". Closing by the title bar without tendering also leaves it as "cancel", with "paymentamount" still "0".